The 90-second freshness checks on worker session data in SetSessionState and the second update path are harder to read than they need to be. Each one casts the null-coalesced timestamp to DateTime even though the expression already has that type. I want both conditions simplified so their intent is obvious to readers. The behaviour must stay exactly as it is today.

Both conditions take worker.LastSessionDataUtc, fall back to DateTime.MinValue when it is null, subtract DateTime.UtcNow, and compare the absolute TotalSeconds against 90. Each also requires worker.LastSessionCountAll to equal the incoming total: model.SessionCountAll in the first place and model.LastSessionCountAll in the second. LastSessionDataUtc is presumably a nullable DateTime. If so, the ?? operator with a DateTime fallback already yields a plain DateTime, and the explicit (DateTime) cast around it does nothing but add parentheses and noise. I'll drop the cast in both places and keep the null-coalescing expression. I won't restructure further, for example by extracting a helper. Touching only the cast keeps the change obviously behaviour-preserving.

The semantics stay the same. A null timestamp still becomes DateTime.MinValue, so its difference from now stays far beyond 90 seconds and the check still fails for a worker that has never reported. That matches the existing comment. The bound stays a strict less-than on 90. The count comparisons and the assignments inside the blocks stay as they are. The one thing I still want to confirm is the declared type of LastSessionDataUtc. If it were something other than DateTime?, removing the cast could change compilation. A quick build settles that. A test could pin a fresh timestamp passing, a null or stale one failing, and a count mismatch failing.